In the choice control of the tree editor, picking an entry in the drop-down sometimes acts on the wrong child element. The node then gets the wrong value and the wrong child is added below it, and sometimes nothing matches and the editor fails. This can happen with special entries, skipped children such as "RelazioneQuotate", or repeated child names. Each combo entry should always resolve to exactly the child it was built from, so the saved index and the inserted child always match what the user sees.

Today, when the selection changes, the handler turns `_comboChoice.SelectedIndex` back into a child with `elementoDaIndiceCombo`. That helper walks `_elemento.lista` again. It skips "RelazioneQuotate", counts a new position each time the name differs from the previous one, and returns the child whose position matches the index, or null if none does. This is a second, separate guess at how the combo was filled. The filling code has its own rules, for example the branch that adds a beautified name for `elemSpeciale`. When the two disagree, the index points at the wrong child. The disagreement can come from different skip rules, from order, or from same-named children that are not next to each other. The result feeds both `_elemento.sValore`, as the child's index in `lista`, and `figlioChoice`. A null result then breaks at `figlioChoice.sNome`.

I would rather not patch the helper to copy the filling logic more closely, because that leaves two rules to keep in step. Instead I'll record the child next to each combo item at the moment it is added, in a list kept parallel to `_comboChoice.Items`. The handler then indexes that list directly, and the helper can go. The parallel list works only if every `Items.Add` in this class has a matching add to the list, in the same order. I need to check the else branch of the filling loop and any other place that fills or clears the combo, so the two never drift apart. If the combo is ever cleared and refilled, the list has to be cleared at the same time.

A test should use a choice node whose children include a "RelazioneQuotate", a special element and repeated names. It should select each combo entry in turn. Each time it should check that `sValore` equals that child's index in `lista`, and that the child added underneath is that same element.